The permission tests only compare permission names against the generated constants. If a constant were misspelled, or didn't follow the group-then-area naming scheme, the tests would still pass. The tests should also check the actual dotted names, so that breaking the naming convention fails the build.

Right now the loop over `areas` finds each area's permission with `Constant(area, "Default")`. It then checks that the children's names equal `Constant(area, a)` for Create, Update and Delete. Both the lookup and the expectation come from the same constants as the code under test. So a constant with an unexpected value would still match itself, and the test would never notice a broken naming scheme.

I'll change the lookup to build the expected parent name from the group and area, `$"{group.Name}.{area.Name}"`. I'll also check that each child name is the parent's name plus a dot and the action. I'm keeping the existing comparison against `Constant(area, a)` rather than replacing it. Together the two checks pin both that the constants exist and that their values follow the convention. If no permission matches the composed name, `Single` throws, and that failure is what I want. The display-name and empty-grandchildren checks stay as they are.